A runner's jump starts too late. The jump state, the first take-off sound and the height arc all wait until 0.05 s into the jump animation, so an NPC that jumps a castle just ahead can still trip on it in that gap. A jump should leave the ground, and play its sound, in its very first frame, so that jumping a castle reliably clears it.

The jump clip drives three parameters. Right now animJumpState is 0 at 0 s and reaches 1 only at 0.05 s. animJumpHeight's curve starts at 0.05 s, peaks at 0.4 s and is back down at 0.8 s. animJumpSE rises to 1 at 0.05 s. So for the first stretch of the state the runner still counts as grounded. A runner that jumps with a castle right in front of it can be hit by the stumble check during that window, which is the bug. Shifting the whole clip later would not help, because the early grounded window would still be there. Instead I start animJumpState at 1 from time 0, keep it at 1 to 0.7 s and drop it to 0 by 0.8 s as before. The height curve now starts at 0 instead of 0.05. The first animJumpSE pulse also begins at 0 and clears by 0.05 s. The landing pulse of -1 at 0.8 s is unchanged.

The edge case is frame zero: the value at time 0 has to be 1, not something that ramps up. The NPC test should check the runner's StumbleFlag after it passes the castle, not whether the castle broke, because the trip is what this fix is about. The jump-catch test elsewhere is also being reworked so it no longer depends on long running times.